The clock tests in the clockTests class carry numbered prefixes: J1_FaceAndHands, J2_LiveClock, and so on through J9_Release. The class comment also says "one test a job of the clock", which reads awkwardly. The numbers say nothing about what a test checks, and they make test runner output and failure reports harder to scan. They also imply an ordering that xUnit does not honour. The tests should be named only for the behaviour they cover, and the class comment should read plainly. What the tests check should not change.

Each [Fact] in clockTests is named with a "J" and a digit, then a descriptive part: FaceAndHands, LiveClock, ScaleToFit, HourNumbers, DigitalTime, BackgroundImage, Restyle, PointOnTheFace, Release. The descriptive part already states what the test exercises, so the prefix adds nothing. It probably tracked a list of clock "jobs", which the class comment echoes with "one test a job of the clock". xUnit does not run facts in name order, so the numbers suggest a sequence that does not exist.

I will drop the prefix from every method and keep the descriptive name as it is. The test bodies stay exactly the same: NewClock, Draw, the Has pixel checks and the GetPoint assertions are untouched. I will also rewrite the summary comment to "tests of the clock, drawn as a host uses it". I considered a fuller naming scheme such as Method_Condition_Result, but that means reworking names that are already clear, and it would be a larger change than the problem warrants. Plain behaviour names match how the helpers are already named.

No production code refers to these test method names, because xUnit discovers them by reflection. Anything that filters tests by fully qualified name, such as CI filters or scripts, would still need a check in case it mentions the J-prefixed names. Release and Restyle are ordinary method names with no clash in the class. I should confirm that no helper in the class already uses any of the new names, since overloading a [Fact] with a helper of the same name would be confusing. No new test is needed. The existing nine facts should simply still be discovered and pass under their new names.